The bot's diagonal scoring in the four-in-a-line game counts 4-cell diagonal windows that do not contain the cell being evaluated. Unrelated pieces therefore skew the score, and the bot picks worse moves. Each diagonal score should reflect only windows that pass through that cell.

In GetRightDiagonalScore, the code walks i and j to a starting cell. The loop then steps i down and j up. Each window runs from (i, j) to (i-3, j+3), and the loop stops only at the board edges, i-3 below 0 or j+3 above 6. On a long diagonal, once i drops below row, the window no longer holds (row, col), yet it still adds to the score. The other diagonal has the same fault. Its loop steps i and j upward, with windows from (i, j) to (i+3, j+3), and it stops only at the board edges, so it keeps going after i passes row.

The smallest fix is an extra loop condition: i >= row for the descending loop and i <= row for the ascending one. I prefer this to working out an exact end index, because the edge checks stay as they are. This assumes the earlier walk never puts the start more than three steps from row. I still need to check that walk, and whether the horizontal and vertical scorers have the same overrun. A test should drop a piece on a long diagonal and near a corner. It should check that only the windows containing the cell are scored, and that a cell with no valid window scores nothing.